When a project that is not open locally is synced, its container is still built from the separate panels read, a workaround that only applies when the project is open in the panel form. Unopened projects should be built from the project data loaded for them, while open projects keep the separate panels read.

GetProjectFromLocal has two branches. When project is null it calls DataStore.LoadProject(id). Otherwise it collects the open project's entity owners, skipping those that belong to its panels. After either branch it always passes DataStore.GetPanelsByProjectID(id) to importer.ExportToProjectContainer. That separate panels read exists because the panel form saves panels and their owners to the database apart from the loaded project. Yet the unopened branch uses it too, instead of whatever LoadProject just produced. That is the mismatch.

I will keep a local that starts as null and fill it with GetPanelsByProjectID(id) only in the open-project branch. The importer then always gets that local. For the unopened case it gets null, which probably makes ExportToProjectContainer export the project DataStore just loaded; I still need to confirm the importer accepts null and behaves that way. The panels comment moves into the open branch, where the workaround now lives. The merging of local.Owners stays as it is. A test should check both cases. An unopened project's container should reflect the loaded data. An open project's container should still take its panels from the database read.